The trigger classes in battle.triggers each open their namespace block with a using directive for System that nothing in those blocks needs. The same kind of unused import turns up across the battle, data and haxe.root code. It clutters every file, hides which namespaces each file really depends on, and gives IDEs and analyzers unnecessary-using warnings to flag. The wanted outcome is that these files carry only the imports they use, with behaviour and public API unchanged.

Right now every namespace battle.triggers block opens with a using directive for global::System followed by a blank line. That covers the death trigger and its payload, the shoot trigger and its payload, the shared action list, the action base class, and the birth trigger and its payload. As far as I can tell from the bodies, the code refers to types by fully qualified global:: names, so the import supplies nothing. These bodies are probably still worth a quick scan for a bare System type name, such as Math or Exception, before the import goes. Taking the directive out leaves the doc comments and members as they are, and each block keeps its own namespace declaration. I am not merging the blocks into one, because that would move code around and make the cleanup harder to review.

The same cleanup applies to the other files that have these leftover imports. I strip only the unused ones. Where a directive is still used, as the System import in the DynamicObjectUtils file appears to be, it stays, and I only drop its unused System.Collections ones. The risk is compile-time only: a removed namespace that some short name still relied on breaks the build, or an extension method quietly stops resolving. So the check is a clean build of the whole assembly with no new errors, plus the existing trigger tests running as before.